The `SetCss` helper in this data viewer page calls its suffix parameter `surfix`. That is a misspelling, and it sits right next to the XML doc comment, which says "suffix". The same helper, with the same typo, is copied across several other data viewer and import pages. The parameter should be spelled correctly everywhere so the signature matches its documentation and reads clearly. Behaviour must not change.

`SetCss` walks every row of the GridView. For the given column it sets the horizontal alignment and CSS class. It appends the suffix when the suffix is non-empty and the cell text is not the "&nbsp;" placeholder, and then it prepends the prefix under the same placeholder check. The only problem is the parameter name `surfix`. The doc comment already talks about "the suffix", so the signature and its description disagree. This is a pure rename within the method: the parameter declaration and its two uses, in the condition and in the concatenation. The logic, the order (suffix first, then prefix) and the empty-cell guard all stay as they are.

Callers pass arguments by position, which is probably true throughout, and a named-argument call using `surfix:` would fail to compile. So I should still look for any call written as `surfix:` and update it. The near-identical private `SetCss` copies in the other pages need the same rename so the spelling stays consistent. I'm not pulling them into a shared helper here, because that is a larger refactor. No new test is needed beyond a build, but a quick check that a column with a suffix still renders prefix + text + suffix, and that "&nbsp;" cells stay bare, would confirm nothing moved.